In the two redirect-building methods of WSClassLibrary, the flag that decides whether to send users to the "cdxreq" report pages or the "cdxrep" ones has a name that does not match what it tracks. It is set only when the "cdx_rate_system" setting equals "DTL", but its name refers to something else and is unclear. Anyone reading or maintaining these methods has to work out what it means. The flag's name should say plainly that it means the DTL rate system is in use. Behaviour must not change.

Both methods read "cdx_rate_system" through wmGetSettingValue. They set a local boolean to false, then to true only when the value equals "DTL". That flag then picks the page name. In the first method it chooses between cdxrep41.aspx and cdxreq41.aspx, between cdxrep43.aspx and cdxreq43.aspx when a group_id is added, and between cdxrep51.aspx and cdxreq51.aspx. In the second method, which handles the "group_cost" func, it chooses between cdxrep51.aspx and cdxreq51.aspx. The logic is correct. The trouble is that the local is called usePrivefenRate, an unclear name that says nothing about the "DTL" comparison that actually sets it.

The fix is to rename the local to useDtlRate in both methods, including its declaration, its initialisation and every branch that reads it. I could fold the flag into one expression, for example assigning s_rate_system.Equals("DTL") directly. I could also pull the page selection out into a shared helper, since the two methods repeat the setup. Both would change more than the naming problem needs, so I'll keep the assignments as they are. The variable is local to each method, so nothing outside them depends on its name.

The case-sensitive Equals("DTL") check stays as it is. So does the possible null from wmGetSettingValue. A test should confirm that with the setting at "DTL" each path still goes to the matching cdxreq page. With any other value it should still go to the cdxrep page, and the query-string parts appended elsewhere in these methods should come out the same.